The FBD code refers to members of `EnumDataTypes` and `EnumEditorMode` under many different names. The "no data type" case alone is written as `UNKNOWN`, `NONE`, `None` and `NOT_APPLICABLE`, and bit/word/integer types go by names like `BOOL`, `DirectWord`, `MODBUS_16_Bit` and `INTEGER_32_Bit`. These references need to be brought in line with the enum names the shared WindLDR globals define, so the function-block code builds and compares against a single, consistent set of values.

In the timer property-sheet class, `operandDataType` starts out as `EnumDataTypes.UNKNOWN` before the operand is validated. When an allocation number is not a tag symbol, `tagManager.AddNewSymbol` is given `(byte)EnumDataTypes.BOOL`. Other FBD files write the same ideas under different names: `NONE`, `None`, `NOT_APPLICABLE`, `DirectWord`, `MODBUS_16_Bit`, and editor modes such as `SimulateEditor`, `Debugging`, `ONLINE` and `CIRCUIT_DESIGN`. The enums are being settled on one naming scheme: `NoDataType`, `Bit`, `Word`, `Integer`, `Double`, `Long` and `Float`, plus `Simulation` and `Monitor` for editor modes. Each stale reference has to move to its matching name. Here that means `UNKNOWN` becomes `NoDataType` and `BOOL` becomes `Bit`.

I am mapping names one to one and not adding aliases to the enum, because aliases would keep the ambiguity I am trying to remove. The `(byte)` cast to `AddNewSymbol` needs care: the stored symbol type depends on `Bit` having the numeric value that `BOOL` had, and I still need to confirm that. I also still need to check whether `UNKNOWN` and `NoDataType` share a value, since `operandDataType` is probably filled in by the validator anyway. A test should create a timer operand symbol and confirm its stored data type is `Bit`. Search the other property classes for any remaining old names.